When a user is picked for editing in the enterprise design user screen, the personal identifier and email text boxes sometimes show HTML entities such as &amp; where the real characters belong. If the user then saves, the encoded text can be stored again. Both fields should show their plain values.

Right now the row command handler splits e.CommandArgument on '|' and copies the pieces straight into the form. valuesCommand[3] goes into txtPersonalIdentifier and valuesCommand[12] goes into txtEmail, with no decoding. Those values are probably HTML-encoded on the way into the command argument or in storage. So a character like an ampersand or an apostrophe shows up as an entity in the textbox, and saving the form would likely store that encoded text. The fix is to pass both values through Server.HtmlDecode before setting Text. This matches how the related person and employee controls are being changed, which also decode identifier, email and other free-text columns.

I am keeping the change to these two fields. The name fields, txtMiddleName and the others, still take raw values, so whether they need the same treatment still needs a look. Decoding a value that was never encoded only alters text that already looks like an entity, which seems unlikely in an identifier or an email. The '|' split itself is unchanged, so a value that contains a pipe would still break the index positions. A test should load a user whose identifier and email contain an ampersand or apostrophe and check that the textboxes show the plain characters.